When the analytics server reports a newer official version, nothing reaches the application's log or its event listeners, so hosts using the COM monitor never learn that an update exists or that their version is deprecated. The version, download link, current version and deprecation flag should be logged.

At start-up the monitor builds a StatisticsMonitor and hands it to _MessagingSubSystem as its ReceptionHandler. Nothing subscribes to the StatisticsMonitor's VersionAvailable event, so a new-version notice from the server is dropped. Event listeners only see what goes through _Log, so that is where the notice has to land. I subscribe right after construction, inside the same block, and format one message that carries OfficialVersion, DownloadUri, CurrentVersion and CurrentVersionDeprecated. That keeps the subscription tied to the single place where the monitor is created, and it needs no new listener API. Whether the event can fire more than once per session still needs a check, because each firing would log again.

A test should set a new version, a download URI and the deprecation flag on the fake server, along with a current version in the settings. It should then wait for exactly one log message with that exact text. The same batch also moves statistics storage under a space-prefixed key so it cannot overwrite the saved user acceptance choice. Tests for that and for repeated exceptions come with it.